Testing a level from the editor does not work properly. Pressing play should save the level and open that same level with unlimited steps. Right now the hero never moves on the test run, and the run may end at once as a loss. Bats and Sentries placed in the editor also come back as Boots and Stings after saving and reloading. Editor test runs and saved levels should keep what the designer built.

The editor's play path calls SaveLevel and then loads the "Level" scene, but it never tells the level which dungeon number is being edited. I will record edit_dung_level_num on Level just before loading so that Level can build the edited level. On that path Level sets steps_left to -1 to mean "unlimited". Two checks break that. Hero only asks GetPath for a step when steps_left > 0, so the hero stays still. CheckSteps ends the game when steps_left <= 0, so a test run can end at once. I will treat -1 as a sentinel: Hero moves while steps_left != 0, CheckSteps fires only at exactly 0, and the comment in Level changes to match. I still need to check that the per-step decrement never pushes -1 down toward 0 or takes a normal count below zero.

The names table maps "bt" to both Boots and Bat, and "st" to both Stings and Sentry. ConvertIdToName returns the first match, so a saved Bat or Sentry reloads as Boots or Stings. I will give Bat "ba" and Sentry "se" and shorten the doc comment. Levels already saved with the old ids will still read as Boots and Stings. Tests should cover a save and reload round trip for every name, a check that all ids are unique, a hero that walks with steps_left at -1, and CheckSteps ending the game only when steps_left is 0.